Editing a device-specific alarm scheme ("针对特定设备有效") that covers more than one device corrupts the sensor configuration. After editing an indicator's threshold and adding a new indicator, devices can end up with duplicate configuration rows for the same indicator. Other schemes that watch the same sensors can also have their thresholds overwritten. Saving a scheme should leave each listed device with exactly one configuration row per indicator, carrying the new values. Every other scheme must keep its own settings. Without this, alarm limits cannot be trusted once a multi-device scheme has been edited.

UpdateAlarmInfoDetail processes each sensor alarm of the scheme inside work that is already scoped to a single device; `device` and a `sensorId` are in hand there. Several statements built inside that scope ignore the scope. The lookup in `updateSql` finds configuration rows by scheme ID and sensor name only, so a name like 进水压力 matches the sensor on every station. The Type 0 branch passes the whole `codeSensors` collection to AlarmSchemAddSql. The other branch walks every entry of `detail.DeviceCodes`. The result is that each device's pass generates rows for all devices, and the duplicates pile up.

The second cause is the UPDATE on 报警_传感器配置表. Its only filter is `sensorID in (updateSql)`. `updateSql` is limited to the scheme, but the outer UPDATE is not, so any other scheme configured on the same sensor gets its 报警高限 and related limits rewritten. I want that UPDATE to also carry `方案ID={detail.ID}`. The 结束时间 update on 报警_记录表 already filters on 方案ID, so it can stay as it is.

I'm fixing this by narrowing each statement to the current device rather than restructuring the loop. The name lookup gets `b.StationID = (select StationID from SCADA_Sensor where ID = {sensorId})`, which pins it to the station of the sensor being processed. I filter `codeSensors` with `x.Code == device` before calling AlarmSchemAddSql, and filter `detail.DeviceCodes` to `device`. Hoisting the work out of the per-device scope would also remove the duplication, but it would touch much more of this method. The scoped filters keep the existing shape and probably match what the per-device structure meant to do.

As a further guard, the final INSERT into 报警_传感器配置表 selects from the union only the rows `where not exists` a row with the same 方案ID and sensorID. If any path still produces a pair that already exists, it is skipped instead of duplicated. Because this keys on 方案ID, another scheme holding the same sensor does not block the insert. One edge case: if a station has two sensors with the same name, the station subquery still returns one StationID, since it is keyed on a single ID, so the scalar comparison holds. I should still check how `sensorId` is derived in this scope, to be sure it belongs to the current device.

The test needs two device-specific schemes on the same two devices, BF001 and BF002, both starting with 进水压力 at 0.35. I update the first scheme by changing 进水压力 to 0.4 and adding 出水压力 at 0.6 with Type 2. The first scheme should then have exactly four rows, one per device per indicator, with the new values. The second scheme's rows should still both read 0.35. That covers the duplication, the cross-station name match and the cross-scheme overwrite in one scenario.